The measurement display refresh runs on a background thread, and problems there go unnoticed. If refreshing the display throws, the error is never recorded anywhere, and the background call is never properly finished. Separately, while a time series is being measured, each batch of points handed to the chart starts one point too early. It overlaps the previous batch instead of covering exactly the latest points. We want refresh failures logged and reported with the completion, the background call cleaned up, and each batch range to cover exactly the points just measured.

Today the refresh is started with the delegate's BeginInvoke, passing no callback, so EndInvoke is never called. An asynchronous delegate call that is never ended holds on to its result object. Any exception it throws stays hidden there. Inside UpdateMesurementDisplayAsync there is only a try/finally. The finally posts OnDisplayCompleted, so IsUpdatePending gets reset, but it always posts a RunWorkerCompletedEventArgs with a null error. A failure in UpdateMesurementDisplay therefore leaves no trace.

I'll pass async.EndInvoke as the AsyncCallback so every call is ended. I'll also catch the exception inside the worker, log it with LocalEventLog.Instance.Add as an error, and put it into the completion args. Catching inside the worker matters: if the exception reached EndInvoke on a pool thread, EndInvoke would rethrow it there with nothing above to handle it. The finally still posts the completion either way, so IsUpdatePending is cleared on both paths. The comment notes that OnDisplayCompleted currently ignores its args, so handing it the error only prepares for later use.

For the batching, the range that fires on the counter's multiples is built as Math.Max(0, i - interval) with length interval. That starts one point before the batch that ends at i. Making it i - interval + 1 covers exactly the interval points ending at i. The branch that flushes at end - 1 works out its own start and size, and it still needs a look to see whether it is consistent with this. A test should check that for an interval of 10, the batch firing at i = 19 starts at 10. It should also check that a throwing UpdateMesurementDisplay gets logged and still resets IsUpdatePending.